When the program starts it now has to pass through the logo, the title screen and the save warning before it reaches the main menu, as the shipped game does. The title screen shows its text, plays its announcer line and waits for a key. The logo and the save warning go on by themselves. Nothing in the menu tests checks this sequence. The tests also assume the main menu comes right after start, so they stall on the title or send their scripted keys too early. The sequence needs a test, and the existing tests need to get past it reliably.

Right now `Fresh` in this fixture registers the test screens and then just calls `Until(() => sys.CurrentScreen() == "mainmenu")`. Other fixtures wait the same way. The key-script test builds its script assuming the main menu takes input from the very first frames: Down five times from frame 60, Space at 75, and the popup keys at 120 and 123. It then asserts that the frame count lands between 124 and 200. Once the title screen waits for a key, the plain `Until` never sees "mainmenu", and every scripted key lands on the start screens.

I'll give all fixtures one shared way past the start instead of copying a wait-and-press loop into each one. It takes the fixture's own press and frame actions, because some fixtures step with `Player.Frame` and others with their own paced `Frame`. It returns the `MenuSystem`, so callers stop looking it up themselves. It presses Space only once the present screen's state is Present. A key sent while a screen is still transitioning in could be lost, and the loop would then stall on the title. It gives up after a fixed number of iterations with a clear failure message, rather than hanging.

Key scripts can't wait on state. For them I'll keep a fixed prefix that presses Space at set frames for the logo, title and save warning, plus a frame offset from which the main menu takes keys. In the quit test, every scripted frame and both frame-count bounds shift by that offset, and the script starts with the prefix. This is timing-dependent. If the start screens get slower, the offset has to grow, so it lives in one place.

The new test pins down the sequence itself. After `Host.Program.Start` and one frame, the logo comes first, then the title. The title's text equals `Localization.titlescreen_info` formatted with a space. A `GameVOSource` plays a clip named "title_screen". After 600 frames the title is still the present screen, which shows it really waits. After Space, the save warning appears showing `Localization.save_warning_pc`, and the main menu follows without any further key. That last step proves the save warning advances on its own.